Reading a reply over the USB serial link fails in two common situations. When a line ending from an earlier reply is still in the buffer, Read never finishes on the real reply that follows and simply runs out its count. And because Timeout counts polls that return at once, a value like 50 gives up almost instantly, long before a slow device has answered. Read should wait for the whole reply, skip stale empty lines, and treat Timeout as roughly predictable time. Separately, PortName picks the wrong text when a device's name contains more than one parenthesised part; it should return the COM number.

Right now Read appends whatever ReadExisting returns to _mReadStr on each pass and looks for _fDelim with IndexOf. It stops only when the delimiter sits at index 1 or later (_cDelim > NUMBER_ZERO). ReadExisting does not block, so each pass is a quick poll with no pause between passes. Timeout is the number of passes, and the comment on the property already admits it is a loop count rather than milliseconds. In practice the loop burns through its count in a moment, so a reply that arrives a few hundred milliseconds later is missed.

The stale line ending is worse. If "\r\n" from an earlier reply is left in the buffer, it lands at the front of _mReadStr. IndexOf returns the first match, which is index 0, so the test never passes, even after "10000\r\n" arrives behind it. The loop can only end by running out of passes. Skipping only the first match would not fix this, because the front of the string would still hold the wrong delimiter. The cleaner fix is to drop leading delimiter characters each time the string grows, using TrimStart with _fDelim.ToCharArray(). The first delimiter found after that is the one that ends the current reply, and the existing "> 0" check still holds. TrimStart removes any mix of '\r' and '\n', not only the full pair. That is acceptable, because a reply that begins with a bare line-ending character carries no data there anyway. An empty line now simply keeps the loop polling for the reply behind it.

To give Timeout a meaning in time, I will sleep a fixed interval after every pass that finds no delimiter. I will keep that interval in a constant, READ_POLL_WAIT, set to 20 ms, so 50 passes is about a second. I prefer this over a blocking ReadLine or a switch to ReadTimeout because it keeps the current polling structure and the Timeout property contract callers already use. Only the doc comment changes, to state the rough conversion. Bytes after the delimiter are still dropped by the Substring and are not kept for the next Read. I am leaving that behaviour as it is here.

PortName currently takes the text between the first "(" and the next ")". A name such as a vendor string with its own brackets before "(COMn)" therefore yields the wrong token. Using LastIndexOf for the left parenthesis targets the trailing COM part, which is probably where Windows puts it. The search for ")" still starts from that position.

A test should open the serial line with Timeout 50 and CRLF as the delimiter. It should send "\r\n", start Read, send "10000\r\n" 300 ms later, and expect RET_OK with "10000". That checks both the stale-ending skip and that the wait lasts long enough. The TCP class is being reworked alongside, so the same test can cover it too: first a reply split into pieces, then several replies arriving at once. A PortName check with a doubly parenthesised name would also be worth having.